The UI tests that drive file Open/Save dialogs under Mono sometimes hang. Mono's dialog stalls while listing a folder that holds a named pipe, and the temporary folder the tests browse may hold one. These tests should finish reliably whatever the temp folder contains.

Today the tests put their files straight in IO.Path.GetTempPath. The photo test in OrdenesTrabajoTests answers the dialog with Examinar pointed at that path, and the export test in PresupuestosTests writes its XML there. Mono's file dialog lists the folder it opens in, and it hangs on a named pipe, which the system temp folder can contain. Mono's dialogs also remember the last folder used, so the dialog may open wherever a previous dialog left it. Pointing the tests at a different path is therefore not enough on its own.

My plan is a Carpeta property in Dialogos. It creates a private subfolder, modServicios/archivos under the temp path, and returns it. It also sets Mono's remembered FileDialog LastFolder to that folder by reflection on the internal MWFConfig.SetValue, so the dialog opens there too. Both tests then save, browse, read and delete their files through that folder. A useful check is that the photo test still reads back identical bytes and no longer stalls.